In the contact exporter, the method that builds an internal contact from a source contact assigns every field through a second local variable, `inactiveContact`, which is only an alias of the freshly created `internalContact`. The name suggests a separate, inactive object, so readers wonder whether two contacts exist or whether some state is lost. The same pointless alias pattern appears in the appointment exporter and the HTML report writer. The method should read plainly, with one obvious variable, and produce exactly the same contact (fields, email order, preferred flag, display name) as it does today.

Right now `BuildInternalContact` creates `internalContact` with the configuration, user id and `Id = sourceIdentifier`. It then declares `var inactiveContact = internalContact;` and uses only that second name from then on. It uses it for every name, address, phone and date field, for the `AddEmailAddress` calls, for the `TryAddEmailAddress` fallbacks, for the `ImAddresses` entry, for the display name fallback and for the return value. Both names point at the same object, so the alias adds nothing. Its name is the real problem: "inactive" hints at a status or a copy that doesn't exist. Someone reading the email section could reasonably ask whether `TryAddEmailAddress` is filling a different instance from the one returned.

The fix is to drop the alias and use `internalContact` everywhere. I considered the opposite, keeping one variable but renaming it to something else. But `internalContact` already matches the type and the method name, so it is the obvious choice. I also considered rewriting the long run of null-or-empty checks as an object initializer or a helper. That would change the shape of the whole method and make review harder, so I keep it a pure rename. Each statement keeps its condition and its order.

I have to make sure no references are missed. That covers the `ref isPreferred` calls, where the contact is passed as the second argument, and the display name branch. There `internalContact.EmailAddress` is read and then assigned to `internalContact.DisplayName`. Since it was always one object, reading through either name gave the same value. After the rename the compiler will flag any leftover use of `inactiveContact`, which makes the change easy to check. The method keeps some repeated assignments: ForeName, SurName, MiddleName and Nickname are each set twice from the same source. The second write stores the same value, so the result doesn't change. I leave them alone here so this stays a no-behavior-change cleanup. Removing them can be a separate, clearly labelled step.

The same pattern shows up elsewhere, and I'll treat it the same way. `AppointmentExporter` copies `appointmentItem` into `item`. `HtmlFileReportWriter` copies `userContext` into `localScanProcessUserContext` in the public row writer and into `reportRowContext` in the private async one. In the report writer the alias is captured inside the locked callback. Using the parameter directly captures the same reference, so the status rewrite (Failed kept; otherwise Warning for zero items, Success for the rest) still applies to the caller's object. Other exporters may have the same habit, and I'll grep for similar self-assignments before calling it done.

For edge cases, the conditions themselves don't move. A `DateTime.MinValue` birthday or wedding anniversary is still skipped. Empty strings still leave fields unset. The mobile number still goes through `StringUtil.ReplaceNonASCIICharacters`. The preferred flag still goes to the first valid address in the order recipient, Email1, Email2, Email3. The display name still falls back from the source display name to the first email, then the file name, then the fixed default.

A test should pin down that behaviour rather than the rename. Build a contact with every field populated and assert each mapped property. Build one with a recipient id plus three email addresses and check that exactly the first valid one is marked preferred. Cover invalid Email1 addresses that fall back to DisplayAs and then DisplayName. Finally, check the three display name fallback cases, including an empty file name that yields the default.